The table plan form does not work. It neither loads nor draws the saved tables. Staff therefore cannot see which tables are free, open or already billed. In design mode, nothing happens when a manager tries to add a new table or load a saved template.

The plan should show the saved layout over its background picture. Each table should keep its shape and rotation and be coloured by its state. Outside design mode, the Take Away and Special buttons should also appear. Design mode should allow adding round, square and rectangular tables and replacing the plan from a template file.

The form has the surrounding machinery for a table plan: the `_TblData` slot array, `GetDirtyArray` for a free slot, the `_Init`/`_bCreate` flags, `_ptCursor` from the context menu, and the template panel. What it lacks is the code that loads positions, draws them, adds a table and loads a template. Other parts of the form probably call `DispDetail` and wire the menu items and `btLoad` by `AddHandler`, so I should check those call sites as I fill this in.

For loading, I read `TTblPos` ordered by `tblposid` and the background image from `TCommon` row 187 in one `mdSQLFillData` call. Save numbers tables by slot, so I put each row back at index `tblposid - 1`. Row ids then survive a round trip. I skip any id below one or in the last two slots, so those stay free. The DataTable-to-slots work goes in one `LoadPos`, because a template's `Position` table has the same columns. That way the database load and the template load cannot drift apart. The picture is decoded only when `_Init` is still false, because decoding base64 on every refresh would be wasteful. The tables themselves are rebuilt each time, since the array is cleared first. The order state (`_nOdrHdrid`, `_nOdrhdrPntBill`) is probably filled in afterwards by existing code; I need to confirm that it still runs after `DispDetail` clears the array. In design mode (`_bCreate`) I stop before adding the two fixed buttons, so they never end up saved as tables. Otherwise, ids 100000 and 100001 go into free slots at the right edge (`ClientSize.Width - 120`, y 10 and 75, 109×58).

For painting, I rely on GDI transforms instead of computing rotated polygons. I translate to the table's centre, rotate by `_nAngle`, fill an ellipse or rectangle centred on the origin, then restore the state. The number is drawn after the restore, inside the unrotated rectangle, so it always reads upright. Colour follows a fixed priority. The two buttons are SlateBlue. A picked table (`_nSel = 2`) is RoyalBlue. An open order is Firebrick, or DarkOrange once the bill is printed. Free tables are SeaGreen. The font is `gszFontName`, bold, using `_nFontSize` or 12 when none is set. Painting is skipped until `_Init`, and tables outside the clip rectangle are skipped.

The three "new table" menu items share one handler and are told apart by `sender`. That keeps the numbering and placement in one place. The new number is one above the highest numeric `_szTableNum` parsed via `mdVal`. The id is the slot index plus one, matching how Save numbers tables. Rectangles are 140×80, while round and square tables are 80×80, placed where the menu opened.

Template loading hides `pnlTemplete` and opens an XML file from `_szTempleteFolder`. If the file has no `Position` table, the current plan is left alone. Otherwise the plan is replaced and the picture comes from the `Image` table. If the template has no image, the picture is cleared rather than kept, so the plan matches the template exactly.

A test should check the following. Out-of-range `tblposid` rows are ignored. The two buttons appear only outside design mode. Colours follow the stated priority. A new table gets max+1 and the right size. A template without `Position` leaves the plan untouched, and one without an image clears the background.